The news test that checks unread news opening by itself builds a game run and then calls the Facebook sign-in helper as a separate statement inside the using block. I want the setup to read as one step, with the explanatory comment attached to it, so the test body starts with what it actually checks.

Today UnreadNewsOpensByItselfAndSeenNewsCollapsesExceptTheLatest creates a GameRun in the using header. Its first statement calls FacebookOnMenu(run), and a three-line comment sits inside the block explaining why the welcome gift is claimed first. So the setup is split between the header and the body. I plan to wrap the construction, as in using (var run = FacebookOnMenu(new GameRun())), and move the comment above the using. The body then begins with the WaitFor on the news text. The asserts, taps and expected strings stay exactly as they are.

This only works if FacebookOnMenu returns the run it is given, probably as a GameRun. I still need to check its signature in this file.

There is one difference to weigh. Before, a failure inside FacebookOnMenu happened inside the using, so the run was still disposed. With the call in the header, a throw happens before the using takes ownership. I need to see whether the helper disposes the run itself when it fails, or accept that only for a failing test.

The test should still pin down the same things. The second news item appears unread and open. The first item's title is present. Closing and reloading shows the news as seen.